Two request-sending methods in the TelmeVio service code carry leftover clutter. Each declares a local status-code string that is never used, and each calls ToString on values that are already strings before storing them as log parameters. This noise makes the logging paths harder to read and draws compiler or analyser warnings about unused locals. The methods should be tidied so that they do only what they need to, while the log entries they write and the values they return stay exactly the same.

Both methods follow the same pattern. They build an APIRequest, a Hashtable of parameters and a DAL instance. They insert an internal log through sp_TPA_InsertServiceLog with @RequestUri and @RequestMessage. They strip "200_" from the response, then call SP_UpdateLogs twice: once with the caller's id and once with the internal log id iid. Each method also declares StatusCode as string.Empty at the top and never reads or assigns it again, so it is dead and can go.

The ToString calls are redundant on result, because it has just been reassigned from result.Replace, which returns a string. The stored value is the same without the call. For url I want to confirm the parameter type before dropping the call. It is probably a string, in which case nothing changes. If it turned out to be a Uri or another object, the Hashtable would hold that object instead of its text, and the DAL might bind it differently. I am keeping the change to this file. I am not restructuring the duplicated logging into a shared helper, even though the two methods clearly invite it. That would widen a cleanup into a refactor and risk altering behaviour.

Nothing else should need to change, since no signatures move. A test should pin down that, for a response like "200_..." from the API, each method still returns the text without the prefix. It should also check that the parameters passed to sp_TPA_InsertServiceLog and both SP_UpdateLogs calls hold the same string values as before, especially @RequestUri.